The SureStore server reports configuration errors through the FCR status interface using error-type values that no other sender uses. Each connection type (SureStore client, SureStore server, MsMQ) currently uses its own error-type values to raise and clear an alarm. We want every status sender to say the same simple thing, that an error is raised or that it is cleared, so the receiving side (the LSR) can decode any status and match a clear to the earlier raise. The SureStore server must keep building and reporting correctly under that model.

The SureStore server's alarm routine builds a Cynotor.Ng.Fcr.StatusMessage with eErrorConfigurationError. Its error type is eErrorTypeActive when bAlarmOn is true and eErrorTypeClose otherwise. The message is keyed on eFieldSureStoreName with _Name. Other senders use other values for the same idea. The SureStore client uses eErrorAlarm and eNoError, and MsMQ uses eErrorStopSendOnError and eErrorStopSend. The status error type is being reduced to two states, eError and eOk, so the old members this file uses will probably no longer exist. The file would then fail to build, or it would keep sending a value the receiver does not decode.

The fix is a direct mapping: eError when bAlarmOn is true, eOk when it is false. I keep the error code eErrorConfigurationError and the key field unchanged, because the clear only matches the earlier raise when both carry the same key. I could keep a per-module error type and translate it centrally, but that brings back the inconsistency this work is meant to remove. While touching the file, I also qualify the IConfigured references, both in the base list and on the explicit Connected implementation, as Ng.Connections.Configured.IConfigured. The bare Connections prefix depends on how name lookup resolves from inside Cynotor.Ng.Connections.SureStore.Server.Private, and it is probably ambiguous with the related changes. Anchoring at Ng removes that risk. The explicit interface implementation has to name the same interface as the base list.

Every other use of the old error-type members across the project still needs a look. A test should pin down two things. First, raising and then clearing the configuration error for one store name reaches the LSR as a decoded raise followed by a matching clear. Second, sending an unchanged error again does not produce a second send.